Across the Blazor pages, the method that rebuilds the ProgMst or UserMst query from the input filters is named UpdateHeading, but it has nothing to do with a heading. The name misleads anyone reading the initialization or query-button code. The method should carry a name that matches what it does.

In this page, UpdateHeading starts from db.ProgMst, adds a filter for each non-null input, and stores the ordered result in ProgMsts. OnInitialized first assigns the plain ordered query and then calls UpdateHeading, which replaces it at once. OnAfterRender calls it again on the first render and follows with StateHasChanged. None of this touches a heading, so the name hides the method's real job. I am renaming it ApplyFilters. The body stays as it is, and so does the behaviour: a null input skips its filter, and an empty input filters by "", which matches every row.

Other pages use the same name for the same pattern. Some of them bind it to a query button through EventCallback.Factory.Create, and some mention it in comments. Those call sites have to be renamed together with the methods, or the build breaks, and the comments should be renamed with them. Because the behaviour does not change, a successful compile is the main check. A light render test that clicks the query button is worth adding too.